When a user types a second production order into the tracking form after viewing one already, the form does not show only the new order and its BOM lines. The ProdTable and ProdBom filters should always reflect the order currently entered, so the view is never mixed or stale.

Right now the form adds a ProdId range to the ProdTable data source query every time a prodId is passed in. Likewise, the modified handler on the prodId control adds a range to the ProdBom query. These ranges accumulate because addRange is called again on each pass. Entering a different order therefore leaves the earlier range in place next to the new one, and the result mixes or narrows the filters wrongly. The BOM branch also filters on this.form.ProdTable.ProdId instead of the truncated text the user typed, so it can lag behind the input.

I'll switch both places to SysQuery.findOrCreateRange so each filter reuses a single range and only its value changes. I'll also make the BOM filter use tc. The empty-input branch gets the same treatment with valueEmptyString. A test should enter a second order and assert that ProdTable holds just that order and ProdBom holds only its lines.